The proxy settings from Options are turned into two different proxies. With a port that is blank, out of range or not a number, the web proxy gets no port or a bad one. The service connection falls back to 1080 instead, so Passport requests and the service connection can end up on different endpoints. Both should use one validated endpoint. Also, when the proxy or network fails after the user saves Options or asks for the service status, the exception escapes an async void click handler and can bring the app down. It should be handled gracefully instead.

Today CreateProxy reads _options directly. It builds the URL from ProxyServer and appends ":" plus ProxyPort only when the port is not blank, with no check that the port is a number or in range. CreateServiceProxy builds a MochaProxySettings from the same options and uses 1080 when int.TryParse fails. It does accept any parsed integer, though, including zero, negatives and values above 65535. So the HTTPS client and the service connection can disagree about where the proxy is. The web proxy can also be handed a URI that WebProxy rejects or that names no port at all.

I'll make CreateServiceProxy the single source. It accepts a parsed port only when it is greater than 0 and less than 65536, and otherwise uses 1080. CreateProxy then pattern-matches on CreateServiceProxy() and builds its URI from settings.Server and settings.Port, so the port is always present. The scheme mapping by ProxyType and the credentials from UserId and Password stay as they are. The other way would be to validate the port separately in each method, but that duplicates the rule and lets the two drift apart again, which is the bug I'm fixing. The doc comment on CreateServiceProxy should state the 1080 fallback.

The click handlers are async void, so any exception that escapes them is rethrown on the dispatcher. After Options are saved while signed in, the else branch calls PublishProfileAsync. That call can fail with HttpRequestException, or with AuthenticationException if a new proxy breaks TLS. It is fine to swallow those, because the profile is published again at the next sign-in. ServiceStatusMenuItem_Click gets an early return when not signed in, and I'll catch HttpRequestException, JsonException and AuthenticationException around ShowServiceStatusAsync. There the user asked for something, so a warning MessageBox with the exception message fits better than silence. I'm deliberately catching only those types so real bugs still surface.

Alongside this, the sign-in path should close its own local notification connection on failure and go through SignOut. Tests should pin down a few cases. A blank port, "0", "-5", "70000" and "abc" should all give port 1080 in both proxies. "8080" should give an http/socks URI ending ":8080". The proxy should be null when UseProxyServer is off or the server is blank. Credentials should be set only for a non-blank user id.